When the foundation plan is printed for a mat foundation, the slab area is not filled in. Only the legend's silver swatch appears, so the printed plan does not show where the slab is. The slab should be shaded over the area entered on the foundation screen.

In the mat-slab loop over `GL_Beta.coun`, `FillRectangle` takes its top edge from `Y(GL_Beta.ichi[i, 2])`. Its height is `Y(ichi[i, 4]) - Y(ichi[i, 2])`. The foundation screen stores a slab with the first y larger than the second (y1 > y2). So, as far as I can tell from how `Y()` maps coordinates, that height comes out negative. `FillRectangle` then paints nothing.

I am swapping the roles of the two y values. The top edge comes from `ichi[i, 4]`, and the height becomes `Y(ichi[i, 2]) - Y(ichi[i, 4])`. This matches the stored convention. The x side already assumes x1 < x2 and stays as it is.

A test should print with `Flag.Kisokeishiki = 2` and `checkBox1` checked. It should first count the silver pixels with no slab, which gives the legend only. It should then add one slab, stored as the screen stores it (x1 < x2, y1 > y2). It should assert that the silver count becomes many times larger than the legend-only count.